When an AI's suspendable ability is interrupted, the AI resumes it on the very next Advance, even though the interrupting ability may still be running. The suspended ability should resume only after the interruption has finished, so that the two abilities do not overlap or cut each other off.

Right now, Advance checks for a suspendedAbility and calls Cast on it at once, then clears suspendedAbility and suspendedAbilityArgs. The interrupt path stores the ability there when Desc.Suspendable is set, and its comment promises that the next Advance resumes it. Nothing checks whether the interrupting ability is done, so the resume can run over it. I plan to return early from Advance while `ability` is set and not FinishedCast, which keeps the suspended state in place until a later tick.

When resuming, I copy the suspended ability and args into locals and clear both fields before calling Cast. Cast probably runs the interrupt logic again, and it could store a new suspended ability, which clearing afterwards would wipe out. I also reword the comment at the interrupt site. A test should interrupt a suspendable ability and check that it does not resume while the interrupter runs, that it resumes once the interrupter finishes, and that it resumes with its original args.